The alert client in the Dallelin namespace (GetAlerts, SaveAlert, DeleteAlert) still holds the raw HTTP response of its server calls. The server communicator now reports each call as one result object. That object carries success, reply text, status code and any request exception. The alert methods should be brought in line so they build and behave like the other server clients again.

GetAlerts, SaveAlert and DeleteAlert each declare a local `response` as HttpResponseMessage and assign it the awaited result of ServerCommunicator.Instance.ExecuteRequestAsync. That method now returns ServerMessage, which has OK, Response, StatusCode and Exception. The old declarations no longer match, so the file does not compile. The minimal fix is to change the three local declarations to ServerMessage. The calls themselves stay as they are.

What happens after each call still needs a look. Any code that reads content or status off the old HTTP type probably has to move to ServerMessage.OK, Response, or go through ServerCommunicator.DeserializeServerResponse or CheckServerResponse, the way UserManager does. The case where the request itself fails matters here: Exception is set then, so the methods should not treat that as success or read a null Response. Tests should check that GetAlerts parses a good reply and that SaveAlert and DeleteAlert return false when OK is false or an exception came back.